The drawing code is full of casts that do nothing. The `(int)` on `GameState.midScreenX` in centred-text and line calls, and the `(short)` on colour arguments, add noise to every draw call. Please remove these casts across the UI and minigame drawing so the calls read cleanly. What appears on screen must stay exactly the same.

Here the stats panel's milepost line, along with the footers of the stats and action-station panels, pass `(int)GameState.midScreenX` to `DrawLine` and `DrawCentreText`. Yet the `DrawText` and `DrawCharacter` calls next to them already use `GameState.midScreenX + 2` and similar with no cast. So the value probably already converts to int implicitly, and the cast does nothing. The same goes for `(short)15` and similar colour literals passed to `DrawCharacter`, `DrawButton` and `DrawRock` elsewhere. Integer literals convert to short implicitly when a short is expected, so dropping the cast should be fine.

I'm removing the casts, not changing the signatures, because the values and their types stay as they are. I still need to check one thing: that no overload of `DrawCentreText` or `DrawLine` takes a different numeric type for x. If one did, removing a cast could quietly switch which overload gets called. The footers keep their 't' hotkey argument and all their offsets. Beyond a clean compile, a test should show that the mileposts and the footer text land in the same cells as before.